Subscribers to the service never hear about what the service does. The WCF subscription service only delivers messages that someone calls Publish on directly, and the sync, device and account messages the service publishes in process go nowhere. As a result, the tray and the program's subscription handler never learn that a device was attached or that a sync started or finished. Those in-process messages need to reach every subscriber, and there should be a single subscription service for both in-process and WCF subscribers.

Today SubscriptionService has no link to SubService. DeviceInteractionService registers it on its own as ISubscriptionService, and the only way a message reaches a subscriber is a direct call to Publish with a hand-built MessageContainer. The existing WCF test works around this: it builds an uninitialized MessageContainer through reflection and publishes it itself, so it shows only that the transport works, not that real service events arrive. I plan to have SubscriptionService take an ISubService and subscribe to IMessage. Each message gets mapped to a container by a static MessageContainer.From that switches on the concrete message types: SyncStarted, SyncComplete, DeviceChanged, DeviceConnectionChanged, OperationStatus, NewAntData and AccountAdded. From returns null for any message with no MessageType, and those are skipped. Keeping the mapping next to MessageContainer keeps it in one place, so I don't scatter publish calls through the sync and device code. For SyncComplete, a null ErrorType falls back to its default.

The registration moves into ServiceMain next to SubService, as a single instance under its implemented interfaces. That way the program's handler and the WCF host share one instance, and the duplicate registration in DeviceInteractionService goes. The WCF test should now publish a real SyncStartedMessage carrying a DetailedDevice through SubService and check that the callback gets the unit ID. A program-level test should cover an attached device and its sync start and completion all reaching ISubscriptionHandler.